The generic name/value lookup helper in the model repositories keeps its query in a local named SubsCodes. It builds a query over any table and column, so the name misleads readers into thinking it is tied to one specific lookup. Name it for what it holds.

Right now the helper checks that table and column match IdentifierPattern and throws ArgumentException otherwise. It then formats an Entity SQL string that selects tb.id as Value and the chosen column as Name from WorkEntities, ordered by that column. It passes the string to db.CreateQuery<Object> and stores the result in SubsCodes, then executes with MergeOption.NoTracking, applies Distinct and returns a list. Nothing in the method is about subscription codes, so the name is a leftover that suggests a narrower purpose than the code has. A plain name like query fits, since the local is only an ObjectQuery that is built and executed.

The same helper appears in at least one other repository with the identical local, so I rename it there as well to keep the copies consistent. I could pull the duplicated method into a shared base, but that is a larger structural change than this naming fix calls for. Behaviour does not change: same SQL, same merge option, same Distinct and ToList. An existing test of the lookup output, if there is one, should pass unchanged.